Under Mono the main window has two startup problems. The extension filter box is laid out with no width, and no drive is selected, so typing a filter before choosing a folder misbehaves. Also, when an image is released, the picture box keeps pointing at it. The app should behave as it does on Windows.

Today frmMain adds the drive nodes to tvFolder but never selects one. On Windows the first node gets selected when the tree takes focus. Under Mono, SelectedNode probably stays Nothing, so anything that reads it, such as a filter change typed straight after load, has nothing to work on. Mono also places an empty ToolStripTextBox at zero width, so tstxtFilter is hard to find or use. I will select tvFolder.Nodes(0) explicitly at load, and give the filter's inner TextBox a minimum size equal to its designed width. Relying on focus would not work under Mono. Several places also dispose pbImage.Image without clearing it, which leaves a disposed image assigned to the box.

In BrowseTests I want to pin down three things. At load, the filter bounds are 120 wide and SelectedNode is the first drive. Setting the filter text before any folder is chosen runs under WithDialogs. After the later non-image case, where lblImage is visible, pbImage.Image is Nothing. Clearing the image reference at each disposal site makes that last check meaningful.